The Jaguar E2E dynamic directionality adjustment no longer builds against the current firmware library. Its firmware imports and user-control function names are out of date. The undo entry for toggling it should also be labelled as a general feature change rather than a directionality change. It should keep offering only the "off" and "volume" functions as enabled taper states, so Jaguar fittings keep working.

Right now `JaguarE2EDynamicDirectionalityAdjustment` imports `Engineering.Firmware.Command` and `Engineering.Firmware.Settings` and sets its undo text type to `UndoTextType.Directionality`. In its enabled-states setup it flags `UserControlFunction.None` and `UserControlFunction.VolumeControl`. The firmware types it needs are now reached through `Engineering.Firmware`, and the enum members are called `Disabled` and `Volume`, so I drop the two stale imports and use the new member names. I considered keeping compatibility aliases, but renaming at the call sites matches how the rest of the Tatra code, including the new short-press base that builds its taper from the enum, now uses `UserControlFunction`. The Jaguar instrument class needs the same cleanup. Its `TruLink` and firmware sub-namespace imports go, and its feature check moves to `AudiologyFeature.StreamBoost`.

One edge case is the array sized from `Enum.GetValues(...).Length`. The existing comment assumes the values run 0..n-1. If the renamed enum is not contiguous, indexing by `(int)Disabled` or `(int)Volume` could go out of range, so that still needs a look. A test should check that exactly the `Disabled` and `Volume` positions are enabled and that the undo text type is `Feature`.